Every time the share window closes, either through its back button or in Update, we create Java bridge handles to the Unity player class and the current activity and never release them. Repeated opening and closing keeps leaking these JNI references. Each call to the activity should free its handles once it returns.

Right now ShareWindowBackButton gets the current activity in two places. One is the back-button path. The other is inside a conditional in Update. Each time it builds a new AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the "currentActivity" static into an AndroidJavaObject, and calls ChangeAdToTop. It then drops both wrappers. They are probably not released until the garbage collector finalizes them, so every trigger leaves JNI global references waiting. Since Update can fire this repeatedly, those references can pile up.

I'll dispose jo and then up right after the Call in both places. I'm choosing explicit Dispose over a using block to keep the edit small. It also matches how the same fix reads in the other button scripts that call the activity, such as the settings menu back button, the feedback button, the share helper and the authorization button. Disposing the activity wrapper only releases our handle, not the activity itself. A test should pin down that repeated back presses still move the ad to the top and the reference count no longer grows.